Prefab paths such as "Prefabs/Gameplay/02.Ambient/Comp/CompElement/Comp5" are written as raw strings at every spawn site. That makes a typo or a moved prefab easy to miss. Each path should live in one shared place, and spawn code should refer to it by name.

Comp6 loops over its arms and asks ObjectPool.Instance.GetObjLocal for the Comp5 element prefab on each pass. It passes the literal path string every time. Comp7 and Comp8 repeat that same Comp5 string. Many other spawners also carry their own copies: the Comp0–Comp5 ghost and element spawns, the EntryCanvas ring and the shield spawn. If one copy is mistyped or a prefab is moved, the failure probably only shows up at runtime, when the pool tries to load the asset. I'll route these calls through the named PrefabConstant entries in the brilerel namespace and add the using to each file.

Putting one constant in each class would still leave the same path duplicated across files, so a single shared class is better. Each constant has to hold exactly the string it replaces. Ghost1 needs to be the old Ghost path and DropRing the ImageRing path, so the pool key is unchanged. A test should check that each constant resolves to an existing prefab. It should also check that Comp6 still spawns its arms with the same PatrolMove parameters and rotation.